In the 舗装集計 calculation, a 関連補修工事 row for 植栽ブロック 2号 (150X180X600) gets the wrong material price. It comes out at the 5号 price, CIVIL-03-185, instead of its own price, CIVIL-03-184. Settlement totals for these rows are therefore wrong. Each planting block size should get its own material price: 1号 gets 183, 2号 gets 184, and 5号 gets 185. The installation price should stay as it is, keyed only on the unit price category.

In each of the three 植栽ブロック branches, the material price lookup is called with CommonConst.関連補修工事.タイプ_1号/2号/5号.GetHashCode(). That is the value of the related-repair type enumeration, not the block's code. 単価情報の取得_植栽ブロック材料 compares its argument with 植栽ブロック.ブロック1号150x180x900. Probably the two enumerations do not line up, so the type value is a shaky key. The lookup has a second fault. Its else-if tests the same 1号 code as the first if, so the 184 branch can never be reached. Every block other than 1号 falls through to 185. Both faults must be fixed, or 2号 still ends up at 185.

In this file, I pass マスタ.ID, the ID of the block master row already in scope. The comments beside the branches already describe the 2号 and 5号 branches by master IDs 2 and 3. The master ID is the value the lookup is meant to key on. I could map each type constant to a block code inside every branch, but that adds a second mapping to keep in sync. Passing the master's own ID in all three branches keeps them identical. In the utility, the second condition becomes a check for block code 2. 5号, with ID 3, still falls to 185. 1号 should still get 183, provided its master ID matches the 1号 enum value, and that is worth checking. The unit price category is still passed but not used by the material lookup. The installation price lookup, 単価情報の取得_植栽ブロック設置工, is left as it is.

A test should enter a 植栽ブロック 2号_150X180X600 row through the input form and then run the calculation. It should assert that the entry keyed 関連補修工事_タイプ_2号_150X180X600_材料 has CIVILコード CIVIL-03-184. That pins down both the caller's argument and the reachable 184 branch.